The image annotation code carries redundant casts and single-use temporary variables, for example when a text annotation draws itself and when its edit box loses focus. They add noise without changing anything. The wanted outcome is tidier code that behaves exactly as it does now.

When the text annotation draws, it explicitly casts m_rectangle to RectangleF before passing it to DrawString. The cast adds nothing. m_rectangle is probably already a RectangleF, or a Rectangle, which converts to RectangleF implicitly. In either case, assigning it straight to the RectangleF local gives the same value. In HandleLeave, the TextBox is copied into a local only to read its Text once. I can read m_editContext.m_textBox.Text directly. That read still has to happen before DestroyTextBox clears m_textBox, as the existing comment says, so the order of the statements stays exactly as it is. If m_textBox were null here, the behaviour would be the same as today.

I am doing the same kind of tidying elsewhere in this pass. That means inlining EventArgs.Empty, a returned PointF and an unneeded IAnnotation cast on Clone, and renaming a confusing handle2Rect. A test only needs to confirm that nothing changes. Leaving the edit box should still commit the typed text and trigger invalidation, and the text should still be drawn inside the same rectangle.